The export routine that writes the copy-set registry to an archive uses local names that do not match what they hold. The registry parameter is called a layout set, the archive is called a file writer, and the summary counts are named after sequences, steps, selections and objects, while the registry calls them copy groups, links, credentials and entries. The import summary has the same mismatch. This makes the reporting code hard to check against the registry. I want names that follow the registry's own terms on both sides, with export and import behaving exactly as they do now.

Today `BeginExport` takes a `CopySetRegistry` named `layoutSet`, stores it in `exportedRegistry`, sets `includeExports` to true and starts the job. The worker opens an `ArchiveStore` held in a local called `fileWriter`. It writes the summary from `BuildSummary` under a timestamp-named folder, then adds each exported file and checks `IsCancelled` before each one. It then closes the archive and reports. The success message counts `AbsoluteCopySets`, `CopyGroups`, the `Links` summed over all groups, `Credentials` and `Entries`. These sit in locals called `numSequences`, `numSteps`, `numSelections` and `numObjects`, the loop variable is `progressSequence`, and the newline is `lb`.

Nothing is broken in how it runs. The problem is that the names come from a different vocabulary than the types they hold. A reader checking that the "steps" count really sums `Links` over `CopyGroups` has to map each name back by hand, and `lb` says nothing about what it holds. I want each local named after the property it reads: `registry`, `archive`, `newLine`, `numGroups`, `numLinks`, `numCredentials`, `numEntries`, and `group` for the loop variable.

I am keeping this to local variables and the one parameter. I could also rename `exportedRegistry`, `includeExports` or the unused `export` parameter, or touch the `StringTable` accessors whose names are unclear. That would widen the change to fields and shared members, and it risks changing behavior or other callers. The message is built from the same `StringTable` calls in the same order, so the reported text stays identical. Only the names of the values fed into `FormatCount` change.

The one rename a caller could see is the `BeginExport` parameter. It is internal, so callers outside the assembly are not affected. A caller that passes it by name as `layoutSet:` would stop compiling, though, so I still need to search the project for that. The other renames are local to the worker method. The catch block's `archive?.Close()` has to follow the rename. So does the `null` start value that lets the catch block run safely when the constructor itself throws.

The import side builds the same counts from `importedRegistry` with the same old names, plus `lb` and a string called `er`. `MergeCredentials` and `FindSequenceClash` use names like `knownSystemRootLayout`, `importedSavedSelection` and `iaClash`. I am renaming those in the same pass: `registry`, `importedCredential`, `groupClash`, and `summary` for the import message. That way export and import read the same way. `FindSequenceClash` keeps its break-on-first-clash logic, and the id match still sets `equivalentSource`.

Since the intent is zero change in behavior, a test should pin down what exists now. A successful export of a registry with known group, link, credential and entry counts should produce the same success text as before and an archive holding the summary entry and the exported files under the timestamp folder. A cancel midway should report the cancel message and delete the partial archive. An export to a path that cannot be created should report the failure message without throwing from the `Close` in the catch block. On import, the summary counts and the credential merge should match what the current code produces, skipping credentials whose prefix already exists.